The rendering view-model code calls several workbook helpers through short, meaningless names (af, bh, ag). They measure the default digit width, fetch the workbook's default cell format at index 0, and turn an Excel color into a render color. Nobody reading the font, fill, border or header code can tell what these calls do without chasing them down, which makes rendering bugs slow to diagnose. I want these helpers, and their callers everywhere, to carry descriptive names. Rendering, measurement and PDF output must stay exactly the same.

In this file the call sites use three Book helpers. The digit-width property calls Book.af(Size.l) once, caching the result while digitWidth is below zero. The format lookup calls Book.bh(0) when a cell has no format of its own. The text-building paths call Book.ag(format.Font.Color) and pass the result through ApplyBlackAndWhite to set Foreground or FontColor. None of these names tells the reader what they do. From their use, af measures a width, bh returns a CellFormat3-like style by index, and ag resolves an ExcelColor into a Color2. What the Size.l argument to af means is still unclear to me.

I am renaming the helpers themselves: af becomes MeasureValue, bh becomes GetDefinedStyle, and ag becomes GetFontInfo. I could instead wrap each one in a local private helper in this view model. That would leave the same cryptic calls in every other renderer: shape fills, borders, header width, the legend and caption code, and page row measurement. A rename on the workbook type fixes all readers at once and keeps the signatures and bodies the same.

GetFontInfo is not an ideal name, because the other call sites also pass fill backgrounds, pattern foregrounds, gradient stops and border edge colors to it. I am keeping it consistent everywhere for now and noting that its name could be revisited. The page context's g gets the same treatment and becomes ScaleFactor, since it divides the available height when rows are compressed.

Nothing about behavior should move. The -1 sentinel on digitWidth still means "not computed". The index-0 fallback stays. The DefaultOffset cache elsewhere still treats zero as uncomputed. The row-header width formulas keep their 4/11 and 1/2.75 factors. I still need to sweep the rest of the project for remaining references to the old names, including any reflection or string-based access, because the compiler won't catch those.

For tests, the build succeeding is the main check. Beyond that, I want rendering regression coverage to confirm the same output. Cell text color under ApplyBlackAndWhite, solid, pattern and gradient fill colors, border line colors, and row-header widths measured for PDF export should all match what they produce today.